The C# binding of the transaction request options has fallen behind the Java client library. The library now has a switch-back timeout on transaction request options, with a getter and a setter that take a nullable Long, but Xamarin users cannot read or set it. Some base interface references also point at the wrong namespace, so the bindings no longer line up with the Java types. Please expose the timeout as a settable property on the transaction options, and make the interface hierarchy match the library so that typed options come back from the transaction manager.

Today ITransactionRequestOptions derives from IO.Prisavio.Client.Transaction.IRequestOptions. The rest of the binding treats request options, output and output type as living in the root IO.Prisavio.Client namespace, so that base is wrong. In the same way, IReceipt and ITransaction name a Domain-level IOutput and IOutputType. The interface has no member for getSwitchBackTimeout or setSwitchBackTimeout. That means a caller cannot control how long the SDK waits before switching back, even though the Java side supports it.

I'm adding a SwitchBackTimeout property of type Java.Lang.Long to the interface. Each accessor is registered with its exact JNI descriptor: "()Ljava/lang/Long;" for the getter and "(Ljava/lang/Long;)V" for the setter. The invoker then needs matching lazily resolved method IDs. A wrong descriptor would only fail on the first call, not at construction, so the signatures have to be exact. I'm keeping the boxed Long rather than a C# long because null is meaningful to the library, probably as "use the default." I'm moving the base to IO.Prisavio.Client.IRequestOptions, the root type that IManager.Options returns.

On TransactionManager, Options should return ITransactionRequestOptions so that callers reach the new property without casting. Because IManager.Options returns the root IRequestOptions, I'm adding an explicit interface implementation that forwards to the typed method. That keeps the manager contract satisfied. ILoginAtPrisavioInvoker's reference to IConfigAction also needs a look, because it should point at the Config namespace. A test should set SwitchBackTimeout, including to null, and read it back through the JNI invoker. It should also check that Options returns an object castable to ITransactionRequestOptions, and that calling it through IManager gives the same instance.